Deleting a sales invoice, or taking lines off one, can lower the fulfilled quantity on the wrong quotation or order. When a sales line came from an order, the reversal also goes to quotations. If a quotation happens to have an item with the same number as the order item, that quotation loses fulfilment it never gave, and its pending quantity goes wrong. Purchase orders use the same item-only matching. A reversal should only touch the line on the document the invoice line actually came from, so pending quantities on orders and quotations stay correct.

Today ReverseOrderFulfillmentStatus and ReverseQuotationFulfillmentStatus take a Dictionary<int, decimal> keyed only by item id. Each method loads its items with itemIds.Contains(i.Id). It then looks up each item's reverted quantity by item.Id, subtracts it from FulfilledQty and clamps at zero. The caller in TransactionEngine builds one salesOrderQty map from lines that have a SourceItemId, are not return lines and have no challan number. It passes that same map to both reversals. An order item id is therefore also looked up in SalesQuotationItems. Order and quotation items are probably numbered separately, so an unrelated quotation line with the same id gets its fulfilment reduced.

I will key the maps by the source document and the item: (DocumentId, ItemId). Inside each method the lookup checks the item's own parent: SalesOrderId for sales order items, PurchaseOrderId for purchase order items, and SalesQuotationId for quotation items. A quotation line now matches only if both its quotation id and its item id equal the source of the invoice line. That narrows false matches a great deal. I could instead split the caller's map into order and quotation maps, but that depends on knowing which kind of source each line had. Keying by document keeps one map and makes each method check the match itself. The database query can keep filtering on item ids only. The extra check happens in the TryGetValue step, so items pulled in by a shared id are just skipped.

The interface signatures change along with the implementation. The TransactionEngine callers group by (SourceDocumentId ?? 0, SourceItemId) for both salesOrderQty and purchaseOrderQty. A line with no SourceDocumentId gets document 0. That should probably match no real document, so its reversal is skipped rather than applied to some line by mistake. It is worth a look at whether older invoices are missing SourceDocumentId. The sales filter still keeps zero or negative quantities, and the loop still ignores values that are not above zero. The purchase filter still keeps only Qty > 0. The parts of the methods between the query and the loop, which I am not changing, need a check that they do not rely on the old key type.

A test should create an order and a quotation whose items share an id, invoice from the order, then delete the invoice. It should check that the order line's FulfilledQty drops, clamped at zero, and that the quotation line is unchanged. It should also check the reverse case: an invoice from a quotation reverses only that quotation. A purchase-order case should confirm the PurchaseOrderId key works.